The scaling test for WiaPhoto.RequestPhoto carries comments that only restate what its setup and assertions already make plain. Alongside the related work elsewhere, the test should read cleanly without them, while still proving that upscaling keeps sharp pixel edges rather than smoothing them.

ChoosePicture builds a 2x1 bitmap in a temp file, and the test asks WiaPhoto.RequestPhoto for an 8x4 result. It then checks the size and that pixel (3, 2) is exactly black and pixel (4, 2) exactly white. Those two pixels sit on either side of the midpoint, so any blending during scaling would make them grey and fail the test. The assertions carry that intent by themselves. The comment on the picture and the one about smoothing add nothing the code does not already say, and they may drift as the related code in other files changes.

I am only dropping the two comments. The setup, the requested 8x4 size and the pixel checks stay exactly as they are, so the test still pins hard edges at the boundary between the source's two pixels. The other files changing at the same time still need a look, to be sure this test keeps matching how RequestPhoto scales its image.